The user agreement link, and the privacy policy viewer when no path is given, read their RTF files from the current working directory. When the app is started from a shortcut or another folder, the documents are not found. Both documents should load from the application's install folder regardless of where the app is launched from.

Right now the UserAgreement handler builds the path as Environment.CurrentDirectory plus "\用户协议.rtf" and hands it to ShowRtbWindow. That viewer falls back to Environment.CurrentDirectory plus "\隐私政策.rtf" when its path argument is null or empty. The working directory belongs to whoever launches the process: a shortcut's "start in" setting, a command prompt, another program. So it is probably not the folder where the RTF files ship next to the executable. The comments even say the files come from the working directory rather than the executable's folder, which is the behaviour I want to get rid of.

I'll switch both places to AppDomain.CurrentDomain.BaseDirectory and join the parts with Path.Combine, so the separator is not hard-coded. I prefer BaseDirectory over Assembly.GetExecutingAssembly().Location, because it needs no GetDirectoryName step. The comments in both spots need updating to say the file comes from the base folder. The detach and reattach of RequestNavigate around ShowDialog stays as it is. Other places that build paths from CurrentDirectory probably deserve a look. A test should launch the app with a working directory other than its install folder and check that both documents open.